The generated scene-loading code for the Typhoon main scene no longer builds against the Evergine assemblies we reference. It creates the shadow map manager and sets the shared drawable properties (DebugBoundingbox, IsCullingEnabled, OrderBias) through casts to type names that do not resolve where the code expects them. Because of this the app cannot load its main scene. The code should compile again and build the same scene with the same settings, so the renderers, measurement drawables, gizmos and selection tools come up exactly as configured.

Today the scene code builds each entity and component by hand. It creates a ShadowMapManager scene manager through the fully qualified name Evergine.Framework.Managers.ShadowMapManager. For every drawable component it sets DebugBoundingbox, IsCullingEnabled and OrderBias through an explicit cast to Evergine.Framework.Drawable. The other casts in the same blocks already use different namespaces: Evergine.Common.IdentifiableObject for Id, Evergine.Framework.AttachableObject for IsEnabled, and Evergine.Framework.Graphics.Drawable3D for RenderFlags. So the code already treats the 3D drawable type as living in the Graphics namespace, while its base Drawable is still addressed one level up.

The build breaks because the Drawable base class and ShadowMapManager resolve under Evergine.Framework.Graphics, not under Evergine.Framework and Evergine.Framework.Managers. That fits the rest of the code. The new LineMeshRenderer3D derives from Drawable3D with Evergine.Framework and Evergine.Framework.Graphics among its imports, and SegmentationBBDrawable does the same. Not every manager moved, though. SegmentationBBDrawable still binds Evergine.Framework.Managers.RenderManager, so the Managers namespace itself stays and only ShadowMapManager needs a new qualifier.

I see two ways to fix this. One is to drop the fully qualified casts and lean on using directives. The other is to keep the existing style and correct the qualifiers. I keep the style. The file is written entirely with fully qualified names and explicit base-class casts, and those casts exist so that a property set on the base type cannot be confused with a same-named member on a derived component. Changing the form of the file would be a bigger change than the problem calls for. So I rewrite every Evergine.Framework.Drawable cast to Evergine.Framework.Graphics.Drawable and the ShadowMapManager construction to Evergine.Framework.Graphics.ShadowMapManager. Everything else stays as it is: the Guids, the boolean values, the RenderFlags numbers and the layer loading through TryLoadAsset.

I need to keep the values exactly as they are, because some of them differ on purpose. The sky sphere MeshRenderer has IsCullingEnabled false so it is never dropped from the background, while the other renderers keep culling on. GenericBBoxDrawable and RaycastSolver stay disabled through AttachableObject.IsEnabled = false. The measurement drawables stay enabled with IsMeasuringEnabled false. The shadow manager keeps AutoDepthBounds false. The casts touch several kinds of component: stock MeshRenderer, LineMeshRenderer3D, and the Typhoon drawables for selection, measurement, limit box and manipulation. Each has to be a Drawable under the Graphics namespace for the cast to compile, which I expect they are since they derive from Drawable3D.

Other code probably uses the old names too. Anything else in the project that references Evergine.Framework.Drawable or the old ShadowMapManager path needs a look. So do any other scene or prefab files produced the same way. The scene assets themselves store Guids rather than type names in these lines, so I don't expect them to need touching, but that is worth confirming when the scene loads.

The most useful test starts the application's main scene through a real host, runs a few frames, and checks three things: the scene reports started, the expected managers such as the physics and ImGui managers are found, and the command queue has submitted frames. That proves the scene code both compiles and runs its component setup without throwing. A finer check could load the scene and confirm that the sky sphere renderer has culling disabled and the measurement drawables have measuring off. That would catch a cast that compiles but targets the wrong member.